The COM interop wrapper classes such as CompartmentInfo2Class are each defined in one sealed-off declaration. That leaves no way to add supporting members, like event wiring or shared coclass interface declarations, in separate source files. Make the wrapper classes extensible across files so that interop support can be organized cleanly without touching the existing member bodies.

Right now CompartmentInfo2Class is a plain class that implements ICompartmentInfo2, the CompartmentInfo2 coclass interface and ICompartmentInfoEvents_Event. It carries its Guid, ClassInterface and TypeLibType attributes in one declaration. I am moving the coclass interfaces, the event interfaces and the explicit event-provider members into their own files. Some of that support probably has to attach to the Class types themselves, and a non-partial class cannot take members from another file.

The smallest fix is to mark the declaration partial and leave its attributes, base list and members as they are. CompartmentInfoClass gets the same treatment, and the other *Class types will probably need it as well. Making the class partial changes no metadata, so COM activation and the Guid stay the same. Every other partial piece has to agree on accessibility and must not restate conflicting attributes or base types. A test should check that CompartmentInfo2Class still implements CompartmentInfo2 and ICompartmentInfoEvents_Event and still carries Guid 4B5C7BFC-0C13-4470-BF48-938D7CA394B0.